The text-to-speech data check in the category image activity borrows a constant named for a backspace size threshold as its activity request code. This is misleading, and it risks silent breakage if that value is ever tuned. The same kind of problem exists elsewhere: gallery and camera requests use bare 101 and 102. Request codes should be clearly named and shared, so that each start call and its result handler stay matched.

Right now PrepareSpeechEngine starts the CHECK_TTS_DATA intent with MIN_SIZE_SHOW_LARGE_BACKSPACE as the request code. OnActivityResult then compares requestCode against that same constant to decide whether to build the speech engine or pass the result to the base. It works only by accident. The name describes a UI size threshold, and the comment even says the code is "reused". If someone changes that threshold for layout reasons, the request code changes too. It could then collide with another request code, perhaps one of the literal 101 and 102 used for gallery and photo picks. That kind of breakage would be hard to trace.

I'll move request codes into AndroidConstants and use REQUESTCODE_CHECK_TEXT2SPEECH in both the start call and the result check, so the two still share one value. The backspace constant appears to have no other use in this file, so I'll drop it rather than leave a dead field. A file-local constant would be simpler, but the gallery and photo code sit in other classes. A shared class lets me give all codes distinct values in one place, so I'll switch those sites to REQUESTCODE_GET_GALLERY_IMAGE and REQUESTCODE_GET_NEW_PHOTO as well. One place still needs a look: a nearby comment mentions codes 101 and 102 literally. A test should check that the TTS check result still reaches the engine branch, and that gallery and photo results are still accepted while unknown codes are ignored.